The text result pane has two problems. First, pressing Delete in the plain text box or the Scintilla editor changes the text, but the title label does not get its trailing "*". The file does not look modified, so a user can easily close it without saving. Typed characters already set the marker, and Delete should too. Second, when a file loads, its line endings are converted to CRLF in a way that silently drops blank lines from LF-only or CR-only files. Loading a file must keep every line exactly as it was and only change the line endings.

The dirty marker is driven only by `textBox1_Keypress`. It is wired to the KeyPress event of `textBox1`, of the `scintillaEditor` created during initial setup, and of the `scintillaEditor` that is rebuilt when a file is loaded. The handler appends "*" to `label2` when the text does not already end with one. Delete produces no character, so it raises KeyDown but never KeyPress, and the marker stays off. Backspace does produce a character, so only Delete needs attention.

I plan a KeyDown handler that checks for `Keys.Delete` and reuses the existing keypress logic. That keeps one place that decides how the label is marked. It has to be attached in all three places, including the editor that is rebuilt on load; otherwise the fix stops working as soon as a file is opened. The existing handler receives a `KeyPressEventArgs`, and Delete has none to give, so I pass null. The body I know only touches `label2`, but I still need to check the rest of `textBox1_Keypress`, and any override of it, for uses of `e`. I am making the new handler virtual to match. One limit I accept: Delete with nothing to remove, such as at the end of the text, also marks the pane dirty. That errs toward prompting a save, which is harmless.

The line-ending code turns every CR into LF, collapses each "\n\n" pair into one, and then turns LF into CRLF. For CRLF input this works, because each CRLF becomes a pair that collapses back to a single newline. For LF-only input, though, a real blank line is already "\n\n", so it collapses and the line is lost. CR-only files with blank lines lose them the same way. The collapse step is the cause.

The better order is to turn CRLF into LF first, then any remaining lone CR into LF, then LF into CRLF. Each line break in any style then becomes exactly one CRLF, with no step that merges breaks. Mixed endings are handled too: a CRLF cannot be split into two breaks, because it is consumed before lone CRs are touched. The same expression feeds both `textBox1.Text` and `scintillaEditor.Text`, so I will update both together, along with the comment and example above them so the comment describes the new steps.

Tests should cover four cases. "a\n\nb" must become "a\r\n\r\nb". "a\r\n\r\nb" must stay unchanged. "a\r\rb" must become "a\r\n\r\nb". A mix such as "a\r\nb\nc\rd" must become "a\r\nb\r\nc\r\nd". For the marker, a test should check that `label2` gains one "*" after a Delete KeyDown on either control, including the editor rebuilt after a file loads, and does not gain a second one on repeated presses.